Several error paths in the player window log with a bare numeric severity, `Logger.OutputLog(4, ...)`: the manager-startup failures and the snapshot-capture failure. A reader has to know what 4 means, and the call is easy to get wrong. These calls should state the error severity by name, with no change in what is logged.

Today the startup code calls `Logger.OutputLog` with the literal 4 in three failure cases: when `GetDefaultInformWallManager` returns null, when `EnableAutoChangeLayout` fails, and when `Start` fails. The snapshot catch block does the same with "Capture snapshot failed: " plus the exception message. All four are error conditions, and the magic number hides that. The same cleanup runs through related code, where bare tick literals become `DateTime.UnixEpoch.Ticks` and `TimeSpan.TicksPerMillisecond`. I'll use the logger's named level, `Logger.LS_ERROR`.

This only holds if `LS_ERROR` really equals 4 and is accessible from here. I still need to check that in the `Logger` class, or the severity of these messages shifts quietly. I'm not touching the messages or the control flow. The null check on `m_InformWallManager` falls through to a dereference as before, so it stays out of scope. Other `OutputLog(4, ...)` calls in the project probably deserve the same change, so I'll search for them. A test can assert that `LS_ERROR` equals 4, so the level keeps its meaning.